In the orientation-preview tile template, the local variable that holds the DockPanel factory is called `stack`, even though the element is a DockPanel and not a StackPanel. Anyone reading the template could wrongly assume stacking layout when the docking behaviour actually matters. Rename it so the name matches the panel type. The change is a naming cleanup only, with no change to the UI.

The template builder creates a bordered tile holding a FrameworkElementFactory for a DockPanel, and the variable for it is named `stack`. It appends a TextBlock label docked to the bottom, then the PartPreview, whose Part and Highlight properties are bound to OrientationPreview.Part and IsPreferred. The order is deliberate: the comment explains that the label is docked to the bottom before the preview is added, so the preview, as the last child, fills the rest of the space. A name that suggests a StackPanel works against that comment, because a StackPanel would not let the last child fill. So I rename the variable to `dock` and leave the DockPanel type alone.

The rename touches only the declaration, the two AppendChild calls and the border.AppendChild call. The bindings, the margins and the child order stay the same, so the visual tree is unchanged and the rendering should be identical. The related field renames in MainWindow (`quickButton`, `thicknessCombo`) are separate cleanups. There is no behaviour to test beyond the build succeeding. At most, an existing UI check that the tile shows the label below a filled preview should keep passing.